The map-screen tests cover too little. Export and share, user backgrounds and layers, and stake-out are not yet exercised from the map's menu items and buttons. The tests also leave state behind between runs: a project is left open, and a GPS-file environment variable can leak into the next test. The drawing-mode test should also check that the "Finish drawing" button appears.

ScreensTests is one class that drives the app through Host commands. Its Dispose removes the output handler, closes the host, clears only ANDROID_DATA_DIR, then restores the app folder. I want to put the new export, layer and stake-out screen tests in a second file, so the class has to become partial. Those tests probably set ANDROID_GPS_FILE for GPS input, so Dispose has to clear that variable along with the data dir. Otherwise a later test reads a stale file. Looping over both names keeps the cleanup in one line.

There is a second leak. A test that ends on the map leaves its project open. When MapActivity is next launched, it starts by saving whatever project is still open, which could write into a folder we are about to delete or restore. So before Host.Close, Dispose goes back with the "back" command and closes the project through the "menu miCloseProject" command. I still need to check that these commands do no harm when no project is open, since some tests never open one. In the drawing test I will also assert that the screen shows btnSave labelled "Finish drawing", so the drawing button bar is pinned down by its label, not just by ll_buttons_draw.